The code that builds session IDs in SessionController uses a mix of fully qualified names like System.DateTime and System.DateTimeKind next to short names like DateTime. This inconsistency makes the code harder to read. The code should be tidied with no change in behaviour, matching similar cleanup elsewhere.

SessionController builds a unique ID from a timestamp measured from an epoch set at 08:00 UTC. It also uses Time.time converted to a long and a System.Random. The declaration already says DateTime epochStart, so the short name resolves in this file. Even so, the constructor, DateTimeKind.Utc and UtcNow are written with the System. prefix, which makes the lines inconsistent. I plan to drop the redundant prefixes on DateTime and DateTimeKind. I will keep System.Random qualified, probably because UnityEngine also defines a Random class and the bare name could be ambiguous. The sibling ID generator in CreateFormField gets the same cleanup, along with clearer local names.

Behaviour must not change. The epoch stays at 08:00 UTC, so timestamps stay 28800 seconds below Unix time, and the subtraction stays in UTC. A check only needs to confirm the file still compiles. Any existing test on the format of the generated ID should keep passing unchanged.